The debug panel sometimes acts on the wrong thing. If the spawn catalog, objective list or incident list has an empty or missing entry, the dropdowns stop lining up with what gets spawned, forced or triggered. Teleport can move a different player than the one picked once players join, leave or change order. Every refresh also snaps each dropdown back to its first entry, so a tester's selection is lost. Each action should act on exactly what the dropdown shows, and selections should survive a refresh, so testers can trust the tool during sessions.

Today SpawnSelected, MutateSelectedObjective and the incident lookup take the dropdown's value and index straight into spawnCatalog.Prefabs, objectives.Objectives and incidents.Definitions. The bounds check is against the raw Count. The options are probably built from only the live (non-null) entries, since the display names come from those objects. If so, any destroyed or unassigned slot before the selected one shifts every later item by one. The panel then spawns or forces a neighbour, or hits a null and reports nonsense. I still need to confirm how RefreshChoices builds these lists, but matching the Unity truthiness filter on both sides is the safe assumption.

So I count and index over the same filtered view the options are probably built from. The bounds check uses Count(value => value), and the lookup uses Where(value => value).ElementAt(index). The other option is to filter once into an array in every method, but these lists are short and only touched on a button press. Repeating the filter inline keeps each method self-contained and keeps the check and the lookup plainly using the same rule.

Teleport has a related problem. The player dropdown index goes into a freshly filtered LivePlayers array, and that array's order can change between refresh and click. Instead I match the player whose Username equals the selected option's text. I guard playerDropdown.value against options.Count inside the predicate, so an empty dropdown simply gives no match. An empty result then goes through the existing "unavailable" report, and otherwise the first match is used. Two players with the same username would make this pick the first one. I accept that for a debug tool, but I should keep it in mind.

SetOptions clears and re-adds options, and that resets the selection. I save dropdown.value before the rebuild and assign it back afterwards. If the list shrank, the saved index may point past the end; I expect TMP_Dropdown's setter to clamp it, but that needs checking. The action methods keep their own bounds checks either way. Restoring by index rather than by text means that after an earlier item disappears, the selection can move to a different entry. Matching by text would be more exact, but index is enough here because it stops the constant reset to zero.

Tests should cover a catalog with a null entry placed before a valid one, and check that the selected name is the one spawned. They should do the same for objectives and incidents. One case should teleport the named player after the live-player order has changed. Another should check that a refresh keeps a non-zero selection, and that out-of-range or empty dropdowns still give the "Select…" and "unavailable" reports.